The company parameters form no longer matches the API layer's result status. The success value it checks for after each load has been renamed, so the form's loaders fail to build or miss successful responses. Those loaders cover company data, catalog type, public entities, scope, budget sectors, sections and sources, and the company's own sources and sections. The form needs to recognise a successful response again, so that the lists, grids and company parameters fill as they did before. Failures should still show the service's error message. The rest of the application is being updated the same way.

Every loader in this form works the same way. It runs an API call on a worker thread with Task.Run and checks whether `.Item1.Resultado` equals `ApiEstado.Exito`. On success it assigns `.Item2` to a target. That target is a text box's `ListaDatos`, a backing property such as `SeccionesPresupuestales` or `FuentesPresupuestales`, or, in `CargarFuentePresupuestalEmpresa` and `CargarSeccionPresupuestalEmpresa`, a grid's `Datos`, which is cleared to Nothing before the list is assigned. On any other status it shows `.Item1.DetalleTexto` through `PeldenixMensaje.Mostrar` with an "ERROR" caption. `CargarDatosEmpresa` also stores `ParametrosEmpresa` and starts `SetParametrosEmpresa`, which is not awaited.

The problem is the name of the success status. Across the project the same comparison is moving from `ApiEstado.Exito` to `ApiEstado.OK`, so the success member of the status enum is probably now `OK`. If `Exito` is gone, this form does not compile. If it still exists with a different meaning, every loader here would quietly take the error branch. Either way the form is out of step with the API layer.

I'll replace `Exito` with `OK` in each equality check and change nothing else. I could add an `Exito` alias to the enum or a small helper that hides the comparison, but that would keep two names for one state. It would also make this form differ from the other forms making the same switch, such as the portfolio, DIAN voucher, template search and budget commitment screens. A plain rename keeps the comparison readable and matches the rest of the codebase.

The behaviour should stay exactly the same. Equality against the success value still decides the branch, and any other status still ends in the error message. The grids are still reset to Nothing before new data is assigned, and the note that `SetParametrosEmpresa` is not awaited still holds. No loader uses a `<>` comparison, so I don't need to invert any check. I still need to search the whole file for any other `Exito` reference, including fully qualified forms like `VelraRo.ApiEstado.Exito`, because other files use that style.

Other forms are changing alongside this one, and some of them also rename observable events, for example to `ActualizarProductos` and `ActualizarNominaConceptoBases`. If this form notifies or observes events, those names need checking too. For now I'm only touching the status comparisons here.

A test should confirm that the project builds. With a stubbed API returning the success status, each loader should fill its target: the text box lists, the section and source properties, the company grids and `ParametrosEmpresa`. With a non-success status, each loader should show the detail text and leave its target untouched.